State-graph nodes for the enemy state and the other state classes are still tied to the older hand-written or attribute-driven state capture, and each pulls in a state namespace import of its own. Every node type should take part in the new generated state-graph mechanism in the same way, so that saving and restoring state stays consistent and needs no per-class boilerplate.

MetareeEnemyState is marked [StateGraph] and implements IStateGraphNode. Its file imports SuperMetroid.Core.State.Core, probably for the interface or the attribute. Other node types import SuperMetroid.Core.State instead, with other attributes or none: CeresElevatorDoorState carries [CoreState], and SamusCeresRidleyEjectionState carries [StateCaptureMutableState]. I'm moving to one scheme in which a source generator fills in the node members. For that to work, each node type has to be partial, records and record structs such as DspFlags and ShoveStage included. I'm choosing partial classes over hand-written members because partial lets the generator add to the type without the developer keeping a separate copy of the member list in sync.

For this file the work is small: I make the class partial and drop the State.Core using. That rests on IStateGraphNode and StateGraph now resolving without it, probably through a global using or a namespace move, and that still needs a look before I rely on it. The Action and YVelocity orders stay as the summary states them. A test should save and then restore a MetareeEnemyState and confirm that Playback, Action and YVelocity all come back the same, in order.